The method that builds the Ecodesign NRVU sheet is hard to read and easy to get wrong. The flag that is true for supply-only units is called "bidirectional". The two minimum thresholds are named after winter and summer, although each can hold either season's value. The internal SFP value and its limit sit in variables named the other way round. Other names are generic or cryptic. Please rename these locals so each name says what it holds, and keep the generated PDF exactly as it is today.

The constructor computes one boolean from `AhuType == AhuType.Supply` and calls it `isBidirectional`. Every use treats it as the opposite. When it is true the header picks the `"EcoUnidirectional"` dictionary entry, the fan-efficiency row is written, and the thermal bypass row is skipped. So the name is inverted against its value. Anyone who reads `if (!isBidirectional)` before the bypass row will draw the wrong conclusion. I want to rename it `isUnidirectional` so the condition reads the way the report behaves.

The season block has the same kind of problem. `winterYes` and `winterNo` are filled in both the winter and the summer branch. `winterYes` gets the minimum fan efficiency and `winterNo` gets the minimum HRS efficiency, chosen by the unit-type flag and not by season. `Limit` is given `SfPintWinter`/`SfPintSummer`, the actual internal specific fan power. `Efficiency` is given the 2018 SFPint limit. Those two names are swapped against their content. `formatValue1` and `formatValue2` hide that they are the ventilation-component pressure drop and the effective electric power input. `Seff` is the supply fan static efficiency. I'll rename them to `minimumFanEfficiency`, `minimumHrsEfficiency`, `sfpInt`, `sfpIntLimit`, `ventComponentsPressureDrop`, `effectivePowerInput` and `fanStaticEfficiency`.

This is a rename only. I am not reshaping the logic, and that is deliberate. It is tempting to pull the repeated `(RendanexSpecificData)ProjectDetailsView.dataContext.ReportData` cast into a local. It is also tempting to fold the two near-identical season branches into one that chooses a season object. Both would make the code shorter. But they widen the change and the review surface, and the goal here is a sheet that renders identically. Keeping every expression, rounding digit and argument position as it is makes that easy to check. `x` stays as it is too. It is reused for two meanings, but the existing comment explains that, and splitting it would touch the heat-recovery text path.

The edge cases come from the "only one of the pair is filled" pattern. Each minimum threshold stays an empty string unless the matching flag value applies, and it is read only on the same flag branch further down. With clearer names that pairing is visible, and I'll update the comments to use the new names so they keep pointing at the right test. The `"_limit"` suffix added to the SFPint label for unidirectional units keeps its current text. This change only renames and does not touch label strings, so that suffix probably deserves a separate look. Class B units still return early before anything is built, and the rename does not affect that.

All the names are locals of this constructor, so nothing outside it needs to change. I still need to check that no other place in the class uses the same names for something else, or relies on them through reflection or string lookups. That seems unlikely for locals. The comments that mention `isBidirectional`, `winterYes` and `winterNo` have to be updated, or they will point at identifiers that no longer exist.

A test should pin down that the output does not change. The sheet should be generated for a supply unit and for a non-supply unit, each with winter operation on and off. Each time the written rows should match, checking the fan versus HRS row, the value and threshold columns for SFPint, and whether the bypass row is present. The SFPint value column must still show the actual SFPint, and the `≤` column must still show the 2018 limit. Those two are the ones a swapped rename would silently break.